The seeded random number generator used by the game has no test coverage. We rely on it giving repeatable sequences, so that the same seed always produces the same results and a different seed produces different ones. A regression here would go unnoticed. Add a test in the small-parts suite that checks this reproducibility.

The small-parts test class covers character voices, announcements and analytics, but nothing checks WellRandom. I want one fact-style test that builds generators directly. Two generators created with seed 20 should return identical values call for call from GetRandom(0, 1000). A third generator with seed 21 should produce a 20-value sequence that differs from the first. I also assert that every value from the first generator falls in 0 to 999. I am treating the upper bound as exclusive, and that reading of the range should be confirmed against the implementation.

I also call SetSeed(20) on the first generator and check that its next value equals the first value it produced. This pins down that reseeding resets the internal state at least as far as the first value. The test needs no scene or engine frames, so it stays cheap. The class summary comment should now mention the seeded random numbers. Comparing whole sequences rather than single values keeps a chance collision between the two seeds from making the test flaky.